The connector loop that downloads waiting messages for each queue reassigns the shared current scheduler on every pass, even though that value never varies per queue. This hides intent and repeats work. The scheduler should be set once for the whole run, and behaviour should stay the same.

Today, inside the loop over queueIds, each pass first assigns MelbeVio.ServiceBus.Plugin.Generics.Scheduler.Current = Scheduler and then awaits ConnectorMessageDown.Get with Scheduler.CanonicalModel, the queue id, engine and the producer application id. The assigned value is this object's Scheduler every time, so the per-iteration write is redundant. It also makes it look as if each queue needs its own scheduler context, which it does not. I'm moving the assignment to just before the loop and moving the comment with it, reworded to cover every queue.

One edge case changes. When queueIds is empty, Current is now set where before it was left alone. That is harmless, because the value is this same Scheduler. It does mean Current no longer depends on whether any queue exists. Something inside ConnectorMessageDown.Get or the _limiteRegisto handling could reset Current between passes, which would make the per-iteration write matter. That still needs a look. A test should check that Current equals Scheduler when the Get calls run, across several queues.